The app's code still lives under the FendaRex.ChannelSmart namespace, but the product is now Elnovia. The side-menu page model should move to the FendaRex.Elnovia namespace, along with its imports, so it stays consistent with the rest of the renamed codebase and still compiles.

The side-menu page model is declared in FendaRex.ChannelSmart.PageModels. It imports the Models, DataLayer, Networking, Views and Constants namespaces from the same ChannelSmart root. The project is being rebranded to Elnovia, and the other page models and pages are moving to FendaRex.Elnovia.*. If this file keeps the old names, its using directives will point at namespaces that no longer exist. It would also sit apart from the other page models that FreshMvvm resolves by type. So I am renaming the namespace to FendaRex.Elnovia.PageModels and repointing the five imports. The third-party usings (Xamarin.Forms, OneSignal, FreshMvvm) stay as they are.

A namespace alias or a shim that keeps ChannelSmart would be possible. But the wider rename moves every file anyway, and a half-renamed tree would only cause confusion. Fully qualified references elsewhere, such as FendaRex.ChannelSmart.Pages.LeftDrawerPage, need the same update. XAML x:Class attributes and project root-namespace settings probably need a look too. The real test is a clean build plus launching the app and opening the side menu to confirm it resolves.